Doc comments in the DirArt undo stack, `DirArtCanvasUndo`, still carry internal milestone tags such as "(M-1.2b-SaveOrch)" and "at M7.2". These mean nothing to someone reading the code and will go stale. The comments should say only what each member does, so the documentation reads cleanly. Behaviour stays exactly the same.

`DirArtCanvasUndo` describes its members well. The `Changed` event fires on push, undo, redo and clear, and edit hosts subscribe to it because the canvas's own NotifyEdited never sees stack changes. `RecordApplied` records a forward op that the caller already applied through the canvas mutators. `CellEntry` covers a single-cell write or a batch. Each of these summaries ends with a planning label, either "(M-1.2b-SaveOrch)" or "at M7.2". The labels add nothing about behaviour and tie the text to a schedule. I am stripping the same kind of tags from sibling DirArt files, for example "(stamp UX A2)" and "(M7.1b)", so this file should match.

I am only removing the tag text. I leave each closing `</summary>` in place so the XML docs stay well formed, and I keep the substantive wording, including "rounded corners" and "glyph apply". Nothing executable changes: signatures, the `CanUndo` logic and the entry classes stay as they are. No new test is needed. The existing undo and redo tests should still pass, and a doc build should not report any malformed comments.